The gateway device registration worker must keep telling success from failure once the success value of OperationStatusInfo goes by its new name. A successful registration or gateway reset must not be reported as failed or logged as a failed audit event.

The controller has two places that decide the outcome once an operation finishes. Both first send a Completed progress update, then compare resultStatusInfo with OperationStatusInfo.Success. The first returns a failure that keeps normal retry behaviour. The gateway reset path also writes a Failed GatewayReset audit event and returns GetOperationResult(OperationExecutionStatus.Failed, resultStatusInfo). The success member of OperationStatusInfo is being renamed to S_OK as part of the wider change, so both comparisons have to use S_OK. Otherwise the code won't build.

I could keep Success as an alias with the same value, but two names for one enum value make logging and ToString output unclear, so I'd rather use one name. Other users of the old name in the worker and service still need a look, and so does any place that stores or sends the enum by name. A test should check three things. A success result must not give a Failed result or a Failed audit entry. A non-success status must still return Failed and carry that status. Completed progress must be sent either way.